When the settings file is saved and old font or syntax settings are cleared out first, some stale entries survive. If two <font> elements, or two <syntax> elements, sit next to each other under <settings>, only one of each pair is removed, so leftovers pile up in the file. Every matching element should be cleared before the new block is written.

Both removal loops walk the child nodes of the first <settings> element by index, read fresh from GetElementsByTagName on each pass. When a child's Name is "font" (or "syntax" in the second loop), RemoveChild drops it, and then i is incremented anyway. The ChildNodes list is live, so after a removal the next sibling moves into slot i. Bumping i means that sibling is never checked. Two adjacent matching nodes leave one behind. The existing comments already describe this skip.

The smallest fix that fits the code is to advance i only when the current node is kept, which means an else around the increment. Walking backwards from Count-1, or collecting the nodes before removing them, would also work, but either one restructures a loop that is otherwise fine. The Count check in the loop condition is re-read every iteration, so termination still holds: every pass either shrinks the list or moves i forward. I'll apply the same change to both the <font> and <syntax> loops and rewrite their comments. A test should seed <settings> with several adjacent <font> and <syntax> elements mixed with other nodes. It should then check that none of the old ones remain and that non-matching siblings are kept in order.